The widget plugin source files have built up many using directives for namespaces they no longer reference. This adds compiler and IDE "unnecessary using" noise, hides which dependencies each file really relies on, and ties the plugins to model and framework namespaces they do not need. The imports should list only what each file actually uses, with build and behaviour left unchanged.

This file in ServiceStudio.Plugin.NRWidgets imports several namespaces that nothing in it appears to reference. On the BridaNia side these are UI.Interaction.Events, UI.Mobile.Mappings and Model.V1. On the ServiceStudio side they are Framework.Common.Localization, the Solstice validation and SolsticeModel namespaces, PluginAPI.DragDrop.Builtin, and the ExtendedProperties and FileOperations namespaces. I want to drop them rather than suppress the warning, so the using block shows the file's real dependencies. The imports still in use stay: Mobile.Events, Mobile.Widgets, ShortcutKeys, DragDrop and UIProviders.

The risk in pruning usings is that some are needed for less obvious reasons. One may bring extension methods into scope. Another may decide which of two same-named types a simple name binds to, and removing it could quietly rebind that name instead of failing. So I rely on the compiler, not on a text search, to confirm each one is unused. The same cleanup applies across the sibling widget and descriptor files. In some of them, a plain using of ServiceStudio.Model.NRWebWidgets probably needs to become a using static, because NRWebWidgets looks like a type rather than a namespace. The check is a clean build with no new errors, fewer unnecessary-using warnings, and unchanged plugin behaviour.